ScopeManager.CloseAll and ClearAll are unreliable when other threads use the scope cache at the same time. Enumeration can fail partway, or a scope opened in the meantime can be dropped while still open. Both operations should behave consistently under concurrent use.

Right now CloseAll walks g_AllScopes.Values and calls Close(release) on each scope without any synchronization. If another thread adds or removes a scope during that loop, the enumeration can throw, or it can skip work. ClearAll has a second gap. It calls CloseAll(true) and then g_AllScopes.Clear() as two separate steps. A scope cached between those steps is dropped without ever being closed, which breaks the guarantee in its own comment.

I'll take a lock on g_AllScopes inside CloseAll. In ClearAll I'll hold that same lock across both the close and the clear, so the two steps act as one. C# locks are reentrant on the same thread, so the nested lock when ClearAll calls CloseAll is fine. This only helps if every other place that reads or writes g_AllScopes also locks that object, probably including FromFile's cache insert, so those still need a look. Calling Close while holding the lock is a risk if Close ever waits on another thread that needs this cache. A test should run FromFile concurrently with ClearAll and check that nothing throws and that no dropped scope remains open.